Every IStorage implementation in OAuthClient is declared as a single, closed class. Shared members, such as generated code or common per-provider additions, cannot be added to these classes from another source file. Each storage and provider class should allow its definition to be split across files without any change to current behaviour.

Right now AzureFileProvider, BoxStorageProvider and TempFileCopyProvider, like every other StorageBase/IStorage class in the namespace, are plain internal classes. Some are sealed, and ReflectiveStorage is abstract. Because none is marked partial, any additional member has to go into the one existing declaration. That blocks adding a second source file per class. The need probably comes from the further files that change alongside this one.

I mark each declaration partial and keep its modifiers exactly as they are: internal stays internal, sealed stays sealed, abstract stays abstract, and the base list StorageBase, IStorage is unchanged. I could subclass or add extension methods instead, but subclassing fails on the sealed types, and extension methods cannot reach private fields such as handler or context. One thing needs care. If any other partial part of these classes declares different accessibility, or adds a conflicting base, the build breaks. A build of the whole project, plus the existing storage tests, should confirm that behaviour is unchanged.